When a saved query with several groups is loaded into the query builder, the operator between groups (for example AND/OR) is not restored. The dropdown keeps its default, so the builder misrepresents the saved query. Loading should show and apply each group's saved operator.

Today the loader calls AddNewQueryGroup with the last group presenter for each group after the first, but it never touches the group operator. The view only has SetGroupOperatorValues, which fills lueGroupOperator from m_GroupOperatorListDataSource. It has no way to select an entry by its underlying QueryOperator, so the restored query falls back to whatever the lookup shows by default. I'll add a method to the view interface and its WinForms implementation. It walks the data source and sets EditValue on the IQueryListValue whose ActualValue equals the operator. Selecting the matching list item, and not assigning a raw enum, matters because the lookup edits IQueryListValue objects. The loop skips null entries and leaves the selection alone if nothing matches.

On the presenter side, I cast the last presenter to IQueryGroupLineOptionPresenter. I call SetGroupOperator on its view and also set GroupLineOperator directly. That way the model holds the value even if setting EditValue doesn't pass it through OnLueGroupOperatorEditValueChanged. A test should load a query that has two groups joined by a non-default operator. It should check that both the dropdown selection and GroupLineOperator match.